In the boxes treasure hunt level, the random value that decides which direction sign is shown, and therefore which edge of the rabbit's frame (R or L) is the right pick, is held in a field called `m_a`. The name says nothing. Anyone reading the judging logic or the comments that describe it has to trace back to the setup code to learn what it means. The field should get a name that says what it holds, and every comment and test that refers to it should use that name. Gameplay and judging must behave exactly as they do now.

Today the manager sets `m_a` during setup to `Random.Range(0, m_listDirection.Count)`, and a redo sets it again to a new random value within the same test. With integer arguments the upper bound is excluded, so with the four signs the value is 0, 1, 2 or 3. The same value is then used to index `m_listDirection` and move the chosen sign to (-6.53, 0). The signs were added to the list in the order RightDown, RightTop, LeftTop, LeftDown. In `Detection`, each of the four rounded rabbit angles branches on `m_a == 0 || m_a == 2` to decide whether R or L is the correct edge. So the value is an index into the direction list, and the R-or-L rule follows from it.

The problem is only readability. The one-letter name hides that role. Every comment that explains the rule has to say "m_a" and then explain what m_a is. The declaration also shares a line with `m_errorCount` and a short Chinese note, which makes it easy to miss. I want a name that says "index into the direction list", so I'm going with `m_directionIndex`.

I considered other approaches. I could replace the int with an enum of the four directions, or store a precomputed bool for "R is correct". Both would change more than the name. The value really is used as a list index in setup, and `Detection` depends on the 0/2 versus 1/3 split in four nearly identical places. An enum would need casts at the indexing site. A bool would split one source of truth into two. Renaming keeps the logic byte-for-byte the same and fixes the actual complaint. I'm also not changing the `m_errorCount = 100` initializer on the same declaration, and I'm leaving the existing Chinese note in place.

What has to change in this file: the declaration, the assignment and the list index in setup, the four `Detection` conditions, and the comments that name the field. Those comments are the class summary, the note above the list construction, the note about `Random.Range`, the note on the redo handler, and the summary and inline note on `Detection`. A rename that misses a comment would leave the documentation pointing at a name that no longer exists, so I'm updating them all.

The risk outside this file is lookups by string. The lesson tests read the field through reflection with `Field<int>(lesson, "m_a")`. The compiler won't catch that, so `TreasureHuntWithBoxesPassesWithTheRabbitTurned` would fail at runtime unless the string changes to `"m_directionIndex"`. The comment above that test mentions the field too and should change with it. Other tools, editor scripts or scenes might also refer to the field by name, so that still needs a search. The field is private and not marked for serialization, so probably no scene data depends on it, but I'll check.

The existing test already pins down the behavior that matters. It reads the field by its new name over four tests with a turned rabbit. It clicks R when the value is 0 or 2 and L otherwise, and checks that progress advances by a quarter after each of the first three tests. If that passes with only the string updated, then the field exists under the new name and the judging rule is unchanged at every angle. No new test is needed for a pure rename.